When the driver's table layout has no sample values array, so the slot that holds its pointer is zero, setting up the table layout crashes while copying the seven sample doubles. A layout without sample values should load cleanly instead of throwing.

Right now, after reading indexTable and sampleValuesPointer out of tableLayoutBuffer at offsets scaled by the pointer size, the code always calls Marshal.Copy from sampleValuesPointer into the managed sampleValues array, copying DriverSession.MAX_FILTERS doubles. If the driver leaves that slot zero, Marshal.Copy is handed a null source and fails. Later code already treats zero pointers as meaningful; the comment about slots 1 and 2 mentions a zero outer pointer. So slot 6 being zero is probably a legitimate state too.

The fix is to copy only when sampleValuesPointer is non-zero. When it is zero, sampleValues keeps whatever it already holds, probably zeros or the previous contents, and GetSampleValue reads from that. I should check whether stale values from an earlier layout could leak through and whether sampleValues needs clearing. A test should feed a layout buffer with a zero slot 6 and expect no exception. It should also confirm that a non-zero pointer still copies all MAX_FILTERS doubles.